In the configuration screens, editing grid cells gets slower and misbehaves the longer a form is in use. Each time a cell goes into edit mode, the combo box and text box handlers seem to fire once more than before, so a single keystroke or selection runs its update logic several times. Separately, typing in the NTP sync IP boxes crashes the tool whenever a box is briefly empty or holds non-numeric text. Each edit should be handled exactly once, and partial IP input should not throw.

In the EditingControlShowing handling, the code subscribes cmb_SelectionChangeCommitted and cmb_DropDownClosed on combo boxes, and txb_TextChanged and txb_LostFocus on text boxes, every time the event is raised. The DataGridView reuses its editing controls, so the same TextBox or ComboBox instance keeps collecting a new subscription on each edit. After a few edits one keystroke runs txb_TextChanged many times. The fix I'll use is to unsubscribe the same handler immediately before subscribing it. Removing a delegate that was never attached does nothing, so the first edit behaves as it does now. From then on each control has exactly one subscription. I could instead track which controls are already wired up, or detach the handlers in CellEndEdit. The remove-then-add pairing needs no extra state and keeps the wiring in one spot. The same pattern applies in the other grids that wire editing controls, including the module grid, the buttons and conditions screens, and the KeyPress hookup for dgvOmschrijving.

In tbNTPSyncIP_TextChanged, Convert.ToInt16 throws on empty or non-numeric text, and that happens routinely while someone is typing. I'll switch each octet to short.TryParse and write a value only when parsing succeeds, so invalid input just leaves the previous value in NTPIP. Range checking for 0–255 is not part of this work.

Tests should check that entering edit mode several times still makes one keystroke run the handler once. They should also check that clearing an IP box or typing letters into it does not throw and leaves the stored octet unchanged.